The spell drag-and-drop script, releaseSpell, is hard to read. The field that holds the spell's UIDragObject is named thisCol, which suggests a collider rather than the drag component. The comment on the equip check talks about a spell's "count" in PlayerSpells, when that value is the spell's level. Parenting a cloned button also goes through a needless extra .transform. This is a readability cleanup alongside similar renames in the UI scripts. Behaviour must stay exactly the same: dragging, depth changes, and equipping spells into slots.

Right now releaseSpell caches gameObject.GetComponent<UIDragObject>() in Start into a field called thisCol. The only use is during a drag: the sprite depth goes to 45 only if that component is enabled, and a drop sets it back to 5. Someone reading thisCol.enabled would reasonably think a collider is being tested, especially since the same method turns BOXBG3.collider on nearby. I'm renaming the field to dragObject in its declaration, in its assignment in Start and in the depth check. It's private, so no other script or inspector reference should break. Serialization is probably not a concern for a private non-serialized field, but a quick look won't hurt.

On drop, the script checks myCalc.PlayerSpells[spellNum] > 0. Other scripts treat that array as skill levels: changeSPEPanel disables dragging when currentLevel < 1. So the comment should say "level", not "count". The condition itself stays as it is.

In the clone code, col.transform.parent.transform is just col.transform.parent, because a Transform's .transform returns itself. Shortening it changes nothing. I'm keeping the instantiate position, scale and rotation as they are.

There is no new logic to test. A manual check should cover three things. Dragging an enabled spell raises its depth to 45. Dropping it restores depth 5. A spell with level above zero still clones into an empty slot under the same parent.